The string helpers in this common utility class misbehave on some inputs. Converting half-width text to full-width turns spaces and characters outside printable ASCII into meaningless code points, and the reverse conversion mangles full-width-block characters that have no ASCII counterpart. Both `GetStringCount` overloads hang forever when asked to count an empty string, and the array-based one can crash on a null joined string. The input-filtering helper can also return text that still contains the words and symbols it is meant to strip, because removing a token can bring the pieces around it together. All of these should give correct results.

The half-to-full conversion takes each character's UTF-16 bytes, and whenever the high byte is 0 it subtracts 32 from the low byte and sets the high byte to 0xff. That mapping is only right for printable ASCII from 33 to 126, which lands on U+FF01 to U+FF5E. A space becomes U+FF00 instead of the ideographic space U+3000. Control characters below 32 wrap around inside the byte. Latin-1 characters such as accented letters turn into unrelated U+FFxx code points. The reverse has the same weakness: any character with high byte 0xff gets 32 added, so halfwidth katakana and similar U+FFxx characters come out as wrong low code points, and low bytes near the top of the range overflow.

I plan to map space and U+3000 to each other explicitly, skipping the byte arithmetic for those, and to narrow the byte conditions. In the forward direction the low byte must be greater than 32 and less than 127. In the reverse direction it must be greater than 0 and less than 0x5f, so only U+FF01 to U+FF5E map back to 0x21 to 0x7E. Everything else passes through unchanged. I'm keeping the existing byte-based structure and only tightening its guards rather than rewriting it around char arithmetic, which keeps the change small.

Both `GetStringCount` overloads loop while `IndexOf(findString)` is non-negative. For an empty search string, `IndexOf` returns 0 and the Substring never shortens the source, so the loop never ends. I'll guard the loop on a non-zero search length, so an empty search counts 0. `GetArrayString` probably returns null for a null or empty array, so I'll coalesce its result to an empty string. A null `findString` itself would still throw, and that is outside this fix.

The filtering helper makes a single pass of replacements. Because deleting a token can join its neighbours into a new match, "drdropop" becomes "drop" after one pass, and quotes placed inside other tokens behave the same way. Repeating the whole sequence until a pass changes nothing makes the output free of every listed token. Each productive pass strictly shortens the text, so the loop always ends. The order of replacements inside a pass stays as it is.

Tests should cover several cases. A space must convert to U+3000 and back. "A!~" must round-trip through U+FF21, U+FF01 and U+FF5E. A control character, an accented letter and a halfwidth katakana character must pass through each direction unchanged. Counting "" must return 0 immediately for both overloads, and a null array in the array-based overload must return 0. Nested inputs like "drdropop", "dr'op" and "--;-" must come out with no remaining tokens.